When the phone's language uses a comma for decimals, such as German, the weight entered on the record-weight screen comes out wrong. The number keyboard always types a point, so "50.5" is misread and the wrong kilos get saved. Typed kilos should be stored exactly as typed, whatever the phone's language.

The weight activity reads EditKilos with plain double.TryParse and no culture. So under the phone's current culture, de-DE, the point in "50.5" is a group separator, not a decimal mark, and the value is misparsed. Both places that parse the field have this problem. One is the text-change handler, which also drops the last character when the user types a second dot. The other is the save path, which fills dKilos. The comment I'm adding says AddWeight already reads kilos with the invariant culture, and I still need to check that. Since the keyboard only ever gives a point, parsing with CultureInfo.InvariantCulture and NumberStyles.Float is the right fix. Converting commas by hand or following the device culture would not be.

For the test, I sign in and set CurrentCulture to de-DE, restoring it afterwards. Then I open action_recordweight, type "50.5" and check the field still shows "50.5". After saving and waiting for idle, the server should hold exactly 50.5m for Ann.